When unlimited mode fills plays from the bank and only 10p is left, that last 10p still buys a play at 20p. The bank then shows -0.10. It should end at an empty bank, not a negative balance.

Each bought play increments plays and subtracts 0.2 from GameControllerScript.bank. The result is then rounded to two places, so float drift cannot strand a balance below 0.1. The existing comment implies that a balance of 0.1 still counts as enough to buy a play. So with 0.50 left, the fill buys plays down to 0.30 and 0.10, and then one more from the final 10p. That last purchase leaves the bank at -0.10. I don't want to change the buy condition, because a last 10p still buying a play looks intended. The fix is to floor the rounded balance at zero with Math.Max(0f, …) right where it is stored. Rounding happens first, so a drifted value near zero also lands exactly on 0.

The existing test started from 1.4, which divides evenly by 0.2 and so never hit this case. I'll change it to start from 1.5. Five plays should leave 0.5. Add Plays should then reach 8 plays and leave a bank of exactly 0.